Switching weather quickly misbehaves. If rain or snow is stopped while it is still fading in, or started again while it is still fading out, the fade-in and fade-out both keep running and fight each other, so the effect can stick half-visible or jump. Each start or stop should win cleanly over any fade still in progress, so transitions look right.

Right now Rain_Start swaps the active child and starts the RainStart coroutine, and Snow_Start does the same with SnowStart. Neither one touches a fade-out that may still be running. Rain_Stop uses the static ran to choose the effect: 0 is snow, 1 is rain, anything else does nothing. It already stops its own End coroutine before restarting it, so repeated stops give only one fade. But it leaves the matching Start coroutine alive. So if a start and a stop land close together, both coroutines drive the same effect in opposite directions, and the result depends on which one yields last.

The fix is to make each call cancel the opposite coroutine for the same effect before starting its own. Start stops End, and Stop stops Start. I'll use the string-based StopCoroutine, because these coroutines are launched by name, and a by-name stop only matches coroutines started by name. I'll also extend the comment in Rain_Stop to explain why. A test should check two things. Calling Rain_Stop straight after Rain_Start ends in the faded-out state with no fade-in still running. The reverse order ends fully faded in. Do the same for snow.